Assigning a long string to either of two text properties on this native-backed object writes past the fixed-size field in the underlying record and overwrites the neighbouring data. Long values should instead be cut to fit the field, with the terminator kept and adjacent fields left intact.

Both setters convert the managed string to a native char pointer. They then call Module1.lstrcpynA into the record returned by FDsPtr.op_MemberSelection, at offset 4 for one property and offset 132 for the other, and finally free the pointer with Module1.dyb. The length passed to lstrcpynA is strlen(ptr) + 1. That bound comes from the source string, not from the destination, so it limits nothing. Any input longer than the field runs into whatever follows it in the struct.

The fix is to pass the destination capacity. lstrcpynA copies at most n−1 characters and always writes a terminator, so long input is truncated cleanly. The first field starts at offset 4, and the second member starts at 132, so a size of 128 fits that gap exactly. For the second field I use 30. That is probably its declared width, but I still need to check the next member's offset to confirm it. I don't need to take the minimum of strlen + 1 and the capacity, because lstrcpynA stops at the source terminator anyway. I'm also not throwing on oversize input, because that would change behaviour for callers who rely on truncation being silent. The early return and the Module1.dyb free stay as they are. Other string setters in this file probably follow the same pattern and need a look.

A test should assign a value longer than each limit and read it back. It should expect 127 and 29 characters respectively, and it should confirm that the adjacent fields keep their earlier values.